When the player enters the world in the hosted scene, the main view and the weather camera start at a plain camera's default field of view, not at the player's normal field of view. Both should start at the normal field of view so the opening view and the weather layer match what the game intends.

HostScene builds the camera rig in code. It creates "Main Camera" and a child "Camera Weather" and adds a bare Camera to each. It keeps no handle on either component, so nothing in the scene builder sets their fieldOfView. Until something like the fov console command changes it, the view runs at the engine default. The value the game wants is normalFov on LocalPlayerManager, and that object is only built later, in the services section. I'll keep the two Camera components returned by add<Camera> as mainView and weatherView. Then, when LocalPlayerManager is created through service<>, I'll give it a callback that copies c.normalFov onto both. This keeps the setup in the scene builder, beside where the cameras are made, and doesn't change how LocalPlayerManager itself works. I still need to check that service<> takes such a callback, and when it runs compared with the component's Awake.

Both cameras must get the value, because the weather camera sits under the main camera and a mismatch would probably show as misaligned weather. A test should enter the world and assert that LocalPlayerManager.p.localCamera and LocalPlayerManager.p.weatherCamera both report normalFov.